Two problems in the input components need fixing, and each needs a test. First, in a culture that uses a comma as its decimal separator, such as fr-FR, DoubleInput misreads the dot that a browser number field always sends. Typing 1.5 should report 1.5 and display back as "1.5". Second, SelectInput's change handler and TextButtonInput's click handler do not wait for OnChangeAsync and OnClickAsync to finish. Callers and tests cannot rely on that work being complete when the event returns.

DoubleInput sets the "value" attribute straight from the nullable double and parses oninput text with the plain double.TryParse. Both paths use the current culture. A type="number" field always speaks invariant notation. Under fr-FR, "1.5" therefore either fails to parse or parses to the wrong number, and a stored 1.5 renders with a comma that the field rejects. I could push the culture into the component, but the browser's format never changes, so I'd rather pin the conversion to CultureInfo.InvariantCulture. That means ToString for the attribute and TryParse with NumberStyles.Float for input. A null Value still renders no value, and text that doesn't parse still clears, as the existing comment describes. My test switches CurrentCulture to fr-FR inside a try/finally, so the culture is restored even when an assertion fails. It types "1.5", checks that ValueChanged reports 1.5, re-renders with that value, and checks that the attribute reads "1.5".

The second problem is fire-and-forget async. SelectInput.selectChanged is declared async void, so the event dispatcher cannot await it. TextButtonInput calls OnClickAsync?.Invoke() without awaiting the returned task. Changing selectChanged to return Task, and awaiting OnClickAsync when it is set, lets the dispatcher wait for the work to finish and lets exceptions reach the renderer instead of vanishing. OnClick and the Disabled early return stay as they are.

To pin this down, I'll give each callback a short Task.Delay before it appends to _calls. The test awaits ChangeAsync on the select and ClickAsync on the div, then asserts that both entries are present in order. Before the fix, that assertion would probably run before either delay ended.